The test helpers that start the schedule host, the API parts and the device communication service each carry their own copy of the code that walks up from the test binary folder to the folder holding Rennetix.sln, and some also copy a small text-replace helper. This duplication should go, with one shared implementation in use everywhere, so that later fixes land in one place.

Today ScheduleServiceProcess has a private static RepositoryFolder that starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until Rennetix.sln exists. The API test helper has the same method plus a private Replace that rewrites a file's text. DeviceCommunicationProcess has the same walk too. Its Replace, however, is an instance method that joins the file name with its Folder. I will make DeviceCommunicationProcess.RepositoryFolder public. I will also make its Replace public static, taking a full path, so callers with different folders can use it. Its own two calls then pass Path.Combine(Folder, ...) themselves. The schedule and API helpers drop their copies and call DCS.DeviceCommunicationProcess. A separate shared utility class would also work, but DeviceCommunicationProcess already holds both pieces, so reusing it is the smaller step.

The walk behaves as before. It still has no guard when no parent holds the solution file, so I leave that as it is. The now unused FreePort in the EnergyServer helper can go with its socket usings, but any remaining callers of it still need a look. The tests here are the suites themselves: the schedule service must still find its bin folder and open its endpoints, and the API parts and the DCS service must still come up on the ports written into their configs.